When two camera shakes overlap, the camera does not return to where it started. The second shake records the first shake's displaced position as its rest point and restores to that, so the camera ends up offset. Overlapping shakes should always leave the camera at its original resting position.

Right now the shake coroutine in CameraShake sets initialPos from transform.localPosition every time it starts. If a shake begins while another is still running, the position it captures is already displaced. When it finishes, it restores to that wrong point, and the camera stays offset. The fix I want is to capture the rest position only when no shake is active. I'll keep a counter, runningShakes. It goes up at the start and down when the shake loop ends, just before the forced reset. initialPos is written only when the counter was zero.

I chose a count over a bool because any number of shakes can stack. The first shake to finish will still snap the camera back to initialPos while others keep running, which is acceptable since they keep moving it from there. One edge case needs checking: the reset comment mentions coroutines being cut short. If StopCoroutine kills a shake before the decrement, the counter would leak. A test should start two overlapping shakes and assert that localPosition equals the original afterwards.